The grade manager in the Leaderboard.Grade namespace still subscribes to provider readiness through the old NordeVoEvent.EVT_READY_FOR_GAME_INIT constant. The rest of the codebase is moving off the old event constant catalogs (NordeVoEvent, CoreEvent, inherited EVT_* members) onto the shared NordeVo event types. This file should use the same readiness event type as the other game actors, so it keeps hearing the leaderboard and user-backup providers when they become ready. It also carries using directives for namespaces it no longer needs, and those should go so the file stays clean as the old catalogs are retired.

Right now the grade logic registers initGrade on both leaderboardDataProvider and _userBackupProvider for NordeVoEvent.EVT_READY_FOR_GAME_INIT. It then calls initGrade once directly, in case both providers are already ready. Inside initGrade, once both are ready, it unsubscribes from both before building the grade subdivisions, so the build runs once. Dispose also removes the backup-provider listener. All five sites name the old constant. The related classes, the quests manager, the location manager and the user level manager, are being switched to GameActorEvent.READY_FOR_GAME_INIT, so the old name is on its way out. I want the grade manager on the same type, so the string it listens for matches what the providers dispatch.

The fix is a straight substitution at every add and remove site, keeping subscribe and unsubscribe symmetric. If an add were switched and a remove left on the old name, that remove would probably target a different event type, leave the listener attached and risk a second build. Some other files spell it Com.NordeVo.Core.GameActorEvent in full. Here I can use the short GameActorEvent, because the file already imports Com.NordeVo.Core. I'm also dropping the SOLDERA.DataProvider and Com.NordeVo.Core.Log usings, which the file should no longer reference. The compiler will catch any leftover use of them.

Dispose still removes only the backup-provider listener, not the leaderboard one, and I'm leaving that as it is. A test should pin down three cases: initGrade builds exactly once whether the providers become ready before or after construction, both listeners are removed after the build, and dispatching the ready event on either provider still triggers the build.